The test comments in this file, and in the other test classes, carry bare reference codes like J14 and J15. They mean nothing to anyone reading the tests on their own. Remove these codes from the doc comment and the inline comments. Each comment should still say plainly what screen or behaviour it covers, so the tests read on their own terms.

The class summary in this file describes the server's reply, the order status report and the date-range day, and tags the first two with J14 and J15. Two inline comments in the test repeat those tags. One comes before opening Retorno the way Retorno.Exibir does. The other comes before opening Status dos Pedidos the way Class_Fo_Retorno.ExibirStatusPedidos does. The tags point to some outside numbering that the code never explains, so they are noise to a reader. I remove only the tags and leave each sentence's wording intact, because the prose already says what is exercised. I don't rename the tests or restructure them, since the problem is only the labels.

The same cleanup belongs in the sibling test classes: MidiaTests, BackupTests, AtualizacaoTests and the client/contact registration tests. Where a comment is nothing but a tag, as with the bare "J36" and "J38" lines there, I delete it outright. Where removing the tag leaves a fragment starting with "and", I reword it so it stands as a sentence. Comments are the only thing that changes, so no assertion or call moves. The existing tests need to compile and behave exactly as they did, and no new test is called for. I should grep the test project for any remaining J-number tags so none are missed.